Several enums for signal timing carry second names for the same values: eYieldPoint, the termination-code flags, and the detector-type enum. Code then mixes yNone with ypSingle, or tcGapOut with tcMin, and a value's printed name is hard to predict. Each value should have one name, and the enum values and behavior must stay as they are.

Today eYieldPoint defines yNone, yPrevBarr and yCurBarr as aliases of ypSingle, ypFlexible and ypLate. The termination flags add tcMaxOut, tcGapOut, maxOut and gapOut on top of tcMax and tcMin. The detector types add dctCall and dctExtension for dtCall and dtExtend. Each alias block is marked with a "gnet-signal" comment. Callers use both sets of names. The yield-point code compares against yNone and switches on yPrevBarr and yCurBarr, so a reader can take these for separate cases. Also, when two names share a value, Enum.ToString and any name-based serialization can return either name.

I'll delete the aliases and keep the original members with their existing values, so the byte and flag values don't move. Marking the aliases obsolete would also work, but it keeps the ambiguity. Every use of an alias has to move to its canonical name, including the yield-point checks and the switch in the timing-plan code. Other files still need a search for tcGapOut, maxOut, dctCall and the rest. Tests should show that the project builds, that ypFlexible and ypLate still take their barrier branches, and that the underlying numeric values are the same as before.